The wizard core's extension cache load and save code has `catch (System.Exception e)` clauses that probably no longer bind to the framework exception type inside the `Tizen.TV.Service.Wizard.Core` namespace, so the build fails. These clauses must resolve to the real base exception again, with logging and fallback unchanged.

Both clauses sit inside `Tizen.TV.Service.Wizard.Core`. One is in the cache read path, which logs "Can't read the exteionCache" and sets `dic` to null. The other is in the write path, which logs "Can't write the exteionCache". C# looks up the leading `System` identifier from the innermost enclosing namespace outward. So if a namespace or type named `System` becomes visible somewhere under `Tizen.TV.Service` or `Tizen.TV`, probably through the other changes going in with this one, then `System.Exception` resolves there and not to the framework type. The same pattern shows up in several sibling files, so it is probably one root cause.

I'll write `global::System.Exception`. That anchors the lookup at the root no matter what the enclosing namespaces hold. I'm not adding a `using` and writing a bare `Exception`, because a bare name could still collide with an exception type declared nearby. The handlers catch the same type as before, so the logging and `dic = null` fallback stay as they are. A test should check that the file compiles, that a malformed cache file still gives a null dictionary, and that a failed write is only logged.